In the script editor, "run command under cursor" with nothing selected does not reliably run the line the caret is on. On Mono the wrong line runs. A user who puts the caret on the first line should get exactly that command run, and nothing else.

When no text is selected, frmScriptEditor picks the caret's line with txtScript.Lines(txtScript.GetLineFromCharIndex(txtScript.SelectionStart)). On Mono, GetLineFromCharIndex counts from 1, not 0. So the index is off by one and the command on the next line runs. With the caret at position 0 in a script of "applyfilter invert" followed by "addlayer", the editor would add a layer instead of inverting. I will stop relying on that method. Instead I will count the vbLf characters in the text to the left of SelectionStart with CountCharacter. That count is the zero-based line index on every runtime, and it does not need a platform check or a guessed correction. For an empty box, the index still cannot be used, so the Try/Catch behaviour stays as it is and Line stays empty.

The test writes that two-line script and opens it with ShowScriptEditor. It puts the caret at 0 and clicks tbRunOne. Then it checks two things: the document still has exactly one layer, and pixel (1,1) is inverted. Together these show that the first line ran and the second did not.